On the configuration tab, the laser's Y and Z boxes misread the numbers they display when Windows uses a comma as the decimal separator, as in German. Typing "6.5" stores a wrong value. Laser Y and Z should read typed numbers the way they are shown, in any culture.

The Y and Z text-changed handlers call float.Parse with no culture, so they follow the thread's current culture. The boxes show values with a decimal point. Under de-DE the dot is a group separator, so "6.5" probably parses as 65 rather than failing. The empty catch only keeps the last value when the text throws, so this wrong value is stored silently. The turntable and filter boxes already parse with CultureInfo.InvariantCulture, and laser X is being moved to TryParse with the invariant culture too.

Here the smallest fix is to pass CultureInfo.InvariantCulture to both calls. I also update the comment, which still says parsing follows the current culture. The existing try/catch still covers half-typed text such as "" or "-". A test should switch the thread culture to de-DE, build the control, and type "6.5" and "28.5" into Y and Z. It should check the stored floats are 6.5 and 28.5, then restore the culture and the original coordinates.